Several class methods in the GalleVex.Oblevex proxy classes declare their boolean return type with a type id name that probably does not match what the InterSystems Caché client library in use exposes. The affected methods include GeschlechtIndexExists, IDKEYExists, their by-reference variants, and the instance method InputFotoStream. These proxies need to declare their boolean return type the way that library expects, so that the project builds against it and the calls still hand back plain true or false values. The same mismatch appears in many sibling proxy files, which should be brought into line as well.

Every boolean-returning call here follows the same pattern. It fetches a CacheMethodSignature from the connection and declares the return type with ClientTypeId.tBoolean. It then adds the arguments: the K1 index key as an ICacheObject typed GalleVex.Oblevex.SD.Geschlecht, the K1/K2 pair for the IDKEY methods, and, in the variants that return an id, a trailing by-reference flag. Finally it runs the call through CacheObject.RunClassMethodS or RunMethodS and casts mtdsig.ReturnValue to CacheBooleanReturnValue. The declared type id and that cast are a pair. Sibling files say so directly: declaring tBoolean and casting to anything else throws InvalidCastException.

The problem is the enum member name. The client library these proxies link against probably names its boolean type id tBool, not tBoolean. So the fix is to reference ClientTypeId.tBool at each SetReturnType call and leave everything else as it is. I am not adding a numeric cast or a local constant. The TalleBex proxy passes (int)ClientTypeId.tBool, but here the enum overload is already used and is the cleaner choice. I also keep the CacheBooleanReturnValue cast unchanged, because tBool is still the boolean type id and the returned value is unchanged. Argument order, the by-reference flag on id, the finally cleanup, and the conn.GeneratedAssembly assignment all stay as they are.

The same rename has to happen in every generated proxy that returns a boolean: property getters such as Verbucht, Aktiv and QsNotifications, and serial classes such as AbstractPos. Otherwise the tree only half builds. Comments in those siblings still say "tBoolean" when describing the pairing with the cast. Those probably deserve a wording pass, but they don't affect behaviour. In this file I should search for any remaining tBoolean occurrence beyond the five call sites I know about, in case another method uses the same pattern.

A test should call GeschlechtIndexExists and IDKEYExists with a key that exists and one that does not. It should check that each returns the matching bool and that the cast raises no InvalidCastException. The by-reference overloads should also write the server's id back into id. InputFotoStream should return a boolean on an open instance. At a minimum, the assembly must compile against the current client library.